The PDF drawing wrappers in the TorreZo namespace convert between the caller's units, PDF points and image pixels through helpers called bdp, bdq and bdr. These names say nothing about what they do, so anyone reading the arc, rectangle, circle, line, curve, image and text methods has to look up each helper to learn which direction a value is being converted. The conversions should be readable at the call site, with names that state the source and target units, and the explanatory comments should use the same names. Drawing output must not change.

Every PDF wrapper in this class first checks that PdfID is between 1 and FrameCacheModule.btj and that the slot's Usage is PDFUsageStd. It then calls into FrameCacheModule.bti[PdfID - 1].oPDF. Coordinates, radii, widths and heights are passed through this.bdp before they reach DrawArc, DrawImage, DrawRectangle, DrawCircle, MoveTo, CurveTo, LineTo and DrawText. The text-width query sends GetTextWidth's result through this.bdq. The image-size queries pass GetImageHeight or GetImageWidth, together with the rounded GetImageResolution, to this.bdr.

Comments already hint at what each helper does. The text-width comment says bdq gives a value back "in the caller's units", so bdq goes from points to units. bdp feeds lengths into the PDF API, so it goes from units to points. bdr takes a pixel count and a resolution, so it goes from pixels to units. The trouble is only the naming. Nothing is wrong with the arithmetic, but the three names are so alike that a mix-up such as bdq where bdp was meant would be very hard to spot in review. I plan to call them UnitsToPoints, PointsToUnits and PixelsToUnits.

I am choosing a rename over other options the code might suggest. I could inline the conversion, or push it into the PDF document object, but either would change behaviour or scatter the scale factor across many places. A rename keeps every call identical in arguments and order and changes only the identifier. The non-length values remain passed through unchanged: StartAngle, EndAngle, Ratio, RectAngle, FontSize, Rotation and the path options. The existing comments about angles make that explicit, and I will update them to use the new names. For example, "not a length for bdp" becomes "not a length for UnitsToPoints".

There are a few details to preserve. DrawRectangle takes its arguments by ref, so the local variables x, y, width, height, options and angle have to stay exactly as they are, with only the initializer calls renamed. The image-size methods keep the (int)Math.Round((double)...) cast of the resolution, because PixelsToUnits takes an integer resolution just as bdr did. CurveTo still receives the first point again after MoveTo. PdfDrawText still passes Rotation, while the aligned variant still passes 0f.

The helpers themselves are defined somewhere else in this class, or possibly in a partial or base class. They have to be renamed there too, and any other callers across the project need updating, probably including non-PDF drawing code that does the same conversions. I also need to check whether anything reaches these helpers by reflection or by string name, and whether any public API exposes them, since renaming would then break external callers. If they are private, the rename is purely internal.

A test should pin down that behaviour is unchanged. It should draw a rectangle, circle, arc, line, curve, image and text at known coordinates in a non-point unit, and check that the positions and sizes in the resulting PDF match what the old helpers produced. It should also check that the text-width query and the image width and height queries return the same values in the caller's units as before, for an image whose resolution is not a whole number, so the rounding is covered. Finally, a call with an invalid PdfID should still leave the result untouched.